On the capacitor panels in the Chapter 2 capacitance section (series, parallel, and the series and parallel adds in the combination panel), pressing an Add button with text in the farad field that is not a number breaks the panel. A lone "-" is an example. Today the capacitor is drawn first, and then reading the value throws. The drawn capacitors and the stored values no longer match, and later readouts are wrong. Input that is not a number should add nothing and leave the panel as it was. An empty field should still count as 0.

Each of the four add handlers works in the same order. First it calls AddDiscardCapacitors(1) on the matching controller: SeriesCapacitorConnectionController, ParallelCapacitorConnectionController, or ParallelSeriesCombinationCapacitorController with series true or false. That call adds a capacitor and returns the new count. Only after that does the handler read the input text. It treats an empty string as 0m and otherwise calls Convert.ToDecimal, then appends the value to its list and compares the list count with the returned count to roll back a refused add. Convert.ToDecimal throws on text such as "-", which is easy to leave in the field when starting a negative number. The throw comes after the controller has already added a capacitor, so the handler ends with one more capacitor drawn than there are values. The comment in the series handler already points out this hazard.

The cure is to move the parse ahead of the controller call and stop if it fails. A try/catch around the existing Convert.ToDecimal is one option, but it would still leave the capacitor added. Removing it again means a second discard call, and I am not sure the controller's add/discard path is symmetric enough to rely on. Rejecting the input before anything changes is simpler and keeps the existing count check limited to its real job, which is to detect a controller that refuses the add. I'll use decimal.TryParse and return early when it fails.

I want empty input to behave as before, so I map an empty string to "0" before TryParse. That gives 0m, the same value the old ternary produced. Convert.ToDecimal(string) and decimal.TryParse(string, out) both use the current culture. Separators and signs should therefore parse as they did, except that text which used to throw is now simply ignored. A value of "-" now leaves the controller count untouched and the list unchanged. Valid negative numbers still parse, and how they are handled afterwards is beyond this fix. Whitespace or thousands separators follow TryParse's default number style. I think that matches Convert.ToDecimal, but I should double-check.

The same pattern appears in the Chapter 3 UI manager's capacitor handlers, including the combination series add, so I'll reorder those the same way and keep the two chapters consistent. While there, I should check that its comments describe which list each section actually uses.

All four handlers here need the change, not just the series one. The combination panel's handlers write to seriesCaps and parallelCaps and assign numberOfCapacitorsSeries and numberOfCapacitorsParallel. Nothing else in those handlers depends on the controller call coming first, because the returned count is only used after the value is appended.

A test should drive the panel UI. It should enter "-" and press Add, then enter "2" and press Add. It should then check that the equivalent-capacitance readout shows a single 2 uF capacitor, for example a reading of 1/C = 1/2 and Ceq = 2.0000 uF. It should do the same on the combination panel's Add Series and check that no second series capacitor object became active. That confirms the rejected input did not leave a phantom capacitor behind.